When the ePA session for a patient cannot be set up, the code carries on as though it had worked. If the record-system lookup fails or the IdP token cannot be fetched, the session method just returns. The caller then queries the record system again and writes it to the cache anyway, and no error reaches the caller. The synchronous wait on the async session setup can also block or deadlock. Separately, the reported size of the generated medication HTML is wrong whenever the text contains non-ASCII characters such as umlauts.

In the session path, `EnsureePASession(cont, _ticSvc)` is called and then `.Wait()` is called on it directly. After that, the code always calls `_ticSvc.Locate_ePA(cont.MemberShipId, AktenSystem.RISE)`, sets `cont.AktenSystem` and saves the "ePA_Aktensystem" cache key. Inside the session setup there are two early returns. One is when `flags.HasError` is true and the other is when the IdP token response code is not OK. Both only write to the console. The container keeps no record of the failure, so the caller cannot tell a failed setup from a successful one, and it goes on to locate and cache anyway.

I want both early returns to leave a trace on `cont`. For the Aktensystem lookup, I set `cont.ErrorMessage` with the same German text the console gets plus the flag's message. For the IdP token failure, I also set `cont.VAUisOpen = false` explicitly, so a stale open state cannot survive, and I put the token response into the error message. At the call site, the locate-and-cache step then runs only when `cont.VAUisOpen` is true and `cont.ErrorMessage` is empty. I keep the `GetClientForKnownPatient` lookup afterwards unchanged. It can still return null, and whatever uses that result probably needs a look. I rely on the existing fields rather than a new result type, because the container already carries this state and other callers probably read it.

For the blocking wait, I wrap the call in `Task.Run(...)` before `.Wait()`. That way the async continuation does not need the caller's synchronization context, which avoids the classic sync-over-async deadlock. Making the whole chain async would be cleaner, but it would ripple well beyond this method.

The HTML size is currently `Result.Length`, which counts UTF-16 chars, while the content is `Encoding.UTF8.GetBytes(Result)`. `Encoding.UTF8.GetByteCount(Result)` makes the two agree. Tests should check that a string with umlauts reports a size equal to the byte array length. They should also check that a failed locate or a failed IdP token sets `ErrorMessage`, that no cache key is written in those cases, and that a successful path still caches the Aktensystem.